The dye initial conditions editor shows the whole tracer module's settings under a single "Tracers" heading. It does not let users set the initial-condition flag and constant for each tracer class. Each dye should have its own labelled group with just those two values, so that per-dye starting concentrations can be edited.

Today frmIC_Dye hands model.TracerModule to AddFields under one "Tracers" group. The editor therefore exposes module-level settings rather than each class's initial conditions, and it cannot tell one dye from another. I want one group per TracerClass, titled with the class's Name. Each group should bind to that class's InitialConditions and be limited to Icflag and IcConstant, using what looks like AddFields' optional property filter. I will pass the class collection into the constructor instead of reaching into model.TracerModule inside it. That lets a caller supply its own repository of classes. The refresh handler also becomes optional, defaulting to null.

The subclass frmIC_Dye2 has to forward model.TracerModule.Classes, and other callers of frmIC_Dye probably need the same update. With zero classes the form simply has no groups, which is acceptable. A test should check that one group appears per class, labelled with its name, and that only those two fields are shown and edit the class's InitialConditions.